In the TXT instrument reader, mode-1 files stop loading at the first blank line, so rows after it are lost. Column detection also reads the wrong line: it looks one line past the configured StartLineIndex. Both need fixing so data imports are complete and match the configured header line.

Right now the file loader loops while `!string.IsNullOrEmpty(value = sr.ReadLine())`. That stops at the first empty line as well as at end of file. Any ragged file with a blank separator loses everything after it. Switching the test to `(value = sr.ReadLine()) != null` reads to end of file. Blank lines then end up in `lsStrings`, so the downstream row splitting has to tolerate them. It probably already skips lines whose split yields no entries, but that still needs a look. The same loop appears in sibling readers, so they get the same fix.

The struct and data paths both pick the column line with `lsStrings[StartLineIndex]`. The guard `lsStrings.Count >= StartLineIndex` shows StartLineIndex is meant to be 1-based, so that index is off by one. In fact it throws when the count equals the index. Using `Math.Max(StartLineIndex - 1, 0)` fixes that and also covers 0. Tests should pin down several things. A two-line file with StartLineIndex 2 should give 3 columns and one row. A file with a blank line in the middle should still yield rows from after it.